When a user types a work-item code into column B on the construction sheet and commits it by clicking a cell above the block, the capital-rate lookup does not open properly and a spurious warning about adding a construction category first can appear. The code should be handled according to the cell that was edited, not the cell the cursor ends up on.

Application_SheetChange takes its working row OC from Application.ActiveCell.Row. For edits made with Enter or Tab, the active cell is usually next to the edited cell, so this mostly works. When the user commits by clicking somewhere else, such as D5, the change event fires after the selection has moved. OC then points at a row far from the edit. The checks that look for a hạng mục above that row probably find nothing, so the handler shows the "Bạn cần phải thêm hạng mục công trình trước" dialog instead of opening frm_traSuatVonDauTu. The row should come from Target.Row, since Target is the range that actually changed. Reading the selection and trying to correct for it would be fragile. A multi-cell Target gives its first row, which is probably acceptable here. The later logic that uses OC still needs a check to confirm it expects the edited row.

The existing lookup test already shows the warning when HM 1 is missing. I extend it to restore "HM 1" in C12, clear the dialogs, and select D5 so the active cell sits above the block. Then I write "M.11" into B13. The test should show that the form opens and that no dialog is raised.